Only the splash scene is populated today. The main menu, the level-passed screen and the level-failed screen load empty, so nothing on them can be drawn, tapped or tested. These three scenes should be set up with their screen object, background, button styles, font and click sound. That way the menu and the result screens work in play and the screen tests can drive them.

Scenes already fills in the splash scene by creating a GameObject, adding Splash and giving it a style. BuildMainMenu, BuildPassedLeaderboard and BuildLeaderboard have empty bodies, so loading MainMenu, PassedLeaderboard or Leaderboard gives a scene with no component. I'll use the same pattern as the splash. I add a Menu, PassedLeaderboard or FailedLeaderboard component and set its public fields: the background texture, the play, score, rate, quit, play-again and next-level button styles where each exists, the passed or failed title texture, and the "glow" font on the two result screens. The click sound needs an AudioClip, so I add a small Sound helper next to Style that makes a named clip. Naming it "click" lets output like "Menu plays sound click" be asserted. Note that the Leaderboard scene carries a FailedLeaderboard, not a component of the same name.

Tests should pin down button rects, what a tap prints, the target scene, and the PlayerPrefs effects: high score, level increment, points and time cleared. Because scene objects now exist, one test's scene could leak into the next. So the Play base constructor should load Splash first, to clear the previous test's scene before PlayerPrefs is reset.